The writer's in-memory output type and its object lifecycle hooks have inconsistent, unclear names. Classes override differently named close and write hooks for the same lifecycle step, which makes the API hard to follow and extend. Give them one consistent naming across the codebase.

This class, probably a catalog-like object that owns layers, overrides OnClose to finish its dictionary. Inside it, it sets the object ids on the encryption if needed and builds the OCProperties entry. It does this by writing into a PdfMemoryStreamWriter, then wrapping that writer's Buffer and Position in PdfBytes. Elsewhere the same lifecycle step is called BeforeClose, and the write step BeforeWriteToStream. Memory output types also go by several names: PdfMemoryStreamWriter, PdfBuffer and an unclear à655. I am settling on one base hook pair, Close and Write, and one growable writer, MemoryStreamWriter, which exposes Buffer, Position and Content.

Here that means renaming the override to Close and swapping the writer type and the cast. The base class and every override must be renamed together, or the overrides stop compiling. Using Buffer with Position is still correct, because Buffer is the whole backing array and may be longer than the written bytes. A test should check that OCProperties holds exactly the written bytes, and that a second Close call still returns early because IsClosed is set.